The UI part classes choose colours and return values with inline If(cond, a, b) ternaries. We want these written as explicit If/Else blocks everywhere, starting with PlainTextButtonPartClass's hover colour. The goal is code that is easier to read, step through and keep consistent, with identical rendering and behaviour.

PlainTextButtonPartClass.PaintOn sets antialiased text rendering, then calls DrawCentred. It passes If(Hover, HoverColor, TextColor) inline as the colour argument, over a rectangle that covers the whole Width by Height. Nothing in it is broken. The issue is style: the same ternary form appears across the button and list parts, and we want one plain, block-structured style where a breakpoint can sit on each branch.

I'll declare a local Color, set it to HoverColor when Hover is true and to TextColor otherwise, then pass it to DrawCentred unchanged. I'm keeping the local next to the call rather than adding a shared helper, because the other part classes make their own choices (pen colours, alpha values, Click return codes) and each can be written the same way where it stands. Both branches assign a value, so col is always set and no default is needed. The check is visual: the hover and non-hover text colours should look exactly as before.